Every activity panel repeats the same boilerplate. Each one releases the loading overlay, checks the reply code, hands failures to the error handler, and builds its own outgoing event. This copy-paste drifts between panels and makes a fix to any of these steps mean touching every class. Each of these should live in one shared place.

Each panel, including the VIP table's `Dwheel`, does several things itself. It releases `HxLoading.Common`, compares `Reflect.field(v, "code")` to 0, calls `HxToy.instance().errorCodeHandle` on failure, and returns. Its `output` also wraps `HxMain.evt` inside `HxMain.root.event_out`. Several panels also carry a private `send` that registers the loading overlay and builds an `HxMessage`. I am moving these into shared helpers: `HxMessageManager.ok(v, true)` for the release-and-check step, `HxMessageManager.send` for sending, and `HxMain.output` for events. I am not keeping a per-class helper, because that is how the copies drifted apart in the first place. The VIP table only needs `output` and `Dwheel` updated. Its `info` assignment on success stays the same.

The key behaviour is in `ok`. It must release the overlay whether the code is zero or not, and it must hand the same code to `errorCodeHandle` when it is not zero. It must return false only on a non-zero code. A test should pin down both paths: on a failing reply the overlay is released, the error handler is called, and `info` is left untouched. The other panels change the same way; the string-built JSON payloads in ServicePacks and GroupBuy become `HxMain.obj` calls, while DiscountShop keeps its string-built buy payload.